The CPQ forms project does not build cleanly. Several form files still import namespaces that the project probably no longer provides or that nothing uses, and the Lineitems partial class is split across two namespaces. The forms should compile from a clean checkout and behave as they do now.

This form file lives in AL.CPQ.Forms. Among its using directives are AL.CPQ.CommonForms, AL.CPQ.CPQ_HelpAndSupport, Shared.Common, Shared.Interfaces, Telerik.WinControls.ChartView, Telerik.WinControls.Styles, Telerik.WinControls.Themes.Office2010Blue and BL.MW.Product. Some of these probably do not resolve against the references the project has now. Others are simply dead. Either way they stand between the project and a clean build. I could add the missing assemblies back instead. That would bring in product modules, chart and theme packages that these forms do not use, so I will drop the directives. The rest stay: the AL, BL.CPQ, DL.CPQ, Shared and Telerik UI imports, plus SPLPDFMerger.

The risk is that some type in the file body was found only through one of the dropped namespaces. I will rebuild and let the compiler point to any unresolved name, rather than assume. The same cleanup is needed in the other Lineitems parts. Those files still declare DALREMEX.CPQ.Forms and inherit DALREMEX.Common.MDIChild, so they have to move to AL.CPQ.Forms and AL.Common.MDIChild. Otherwise the partial class does not join up. A check should confirm two things: the project compiles without missing-namespace errors, and the affected forms still open and run as before.